Invoices with more than about five line items come out broken. Item rows start at y=440 and step down 15 points, and the totals block sits at y=370, so from the sixth item on, rows print over the totals and the layout below them. Long invoices are common, so the item list needs to continue on a new page with the same background. The branch name should stay on the first page in every case, however many pages the invoice runs to.

Right now the item loop starts `lineno` at 440, draws each item's columns through `cb`, and moves down 15 points per row with no limit. The totals, amount in words, IRN and similar fields are drawn at fixed positions after the loop, so once there are enough rows they collide with that footer. The comment above the loop already says only about five rows fit. Rows at 440, 425, 410, 395 and 380 all sit above 370; the sixth would land at 365.

My plan is to check `lineno` at the top of each pass and, if it is below 380, call `doc.NewPage()`, redraw `Icons\\Fendetor.jpg` when the file exists, and reset `lineno` to 440. A row at exactly 380 still fits, so a five-item invoice stays on one page and the sixth item starts page two. I check before drawing rather than after, so a page break never happens after the last item, which would leave a page with nothing but the footer. The footer is still drawn after the loop, so it ends up on the last page, under the final rows.

That placement has a side effect. The branch name is also drawn after the loop, so on a multi-page invoice it would move to the last page. I'll draw it right after the header block, before the loop. Continuation pages get the background but not the GSTIN/state header, and that probably still needs a look. Tests should cover five items (one page), six items (two pages, with row six at 440 on page two), the footer only on the last page, and the branch name on page one.